When two clients send requests to the query server at the same time and each names a different database, a request can run against the other client's database. It then returns wrong data, or writes into the wrong schema. Each request should always run on the database it names, however many other clients are being served at once. A request that names no database should still fall back to the "xlab" database as before. The server, host, port and credentials should stay the same for every request; only the database may vary.

Today every handler in this class starts the same way. It writes xwm.DbName into ConnectionParam["database"], then calls SetConnectionDb(ConnectionParam). That rebuilds sConnection from scratch out of url, database, port, user and password, with "xlab" as the default database. The handler then opens its MySqlConnection, or its MySqlDataAdapter, from sConnection. The execute, insert, scalar, parameterised, ReleaseRecord and dataset paths all follow this pattern.

The cause is that ConnectionParam and sConnection are shared state that every request overwrites. Say a request for "xlab" writes the dictionary and builds the string. Before it opens its connection, a request for "information_schema" from another client does the same. The first request then opens on the wrong database. Nothing orders the write and the later read, so under load the database a query lands on is close to random. Writing to a shared dictionary from several threads is also a hazard in itself.

The fix is to stop writing shared state and derive a private connection string for each request. SetConnectionDb will take only the database name. It will feed the existing sConnection into a MySqlConnectionStringBuilder, override Database, and store the result in a field, m_connection, that the handlers open with. If DbName is null or empty it uses "xlab", which keeps the old default. I prefer the builder to copying the old string concatenation. Splicing a database into a string by hand is brittle, and the builder keeps whatever else sConnection holds, such as pooling or timeout options, that the concatenation would drop. It does rely on sConnection already holding the right server, port, user and password before any request arrives, so I still need to check where sConnection is first built. Since it is no longer reassigned here, that setup has to be complete on its own. ConnectionParam may then be unused, so I should check whether anything else still reads it.

One caveat is that m_connection is an instance field. It only fixes the race if each request is served by its own instance of this class. The comment I add assumes that, but I need to confirm how instances are created. If one instance serves all clients, I would have to keep the string in a local and pass it through instead.

Every handler has to change the same way: call SetConnectionDb(xwm.DbName) and open with m_connection instead of sConnection. That covers the MySqlConnection constructors and both MySqlDataAdapter(null, …) call sites. Missing one would leave a path that still follows the shared string. There is also a behaviour change to keep in mind. Before, if ConnectionParam lacked url, port or user, ParamString supplied localhost, 3306 and xLab. Now those come only from the base string.

The test should make the race likely and check every answer. Two TCP clients send requests at once from separate threads, 1000 each, running SELECT DATABASE(). One names "xlab" and the other "information_schema". Every reply must have no error and must equal the DbName of the request it answers. Under the old code some replies should come back with the other database's name. Exceptions on the second thread have to be captured and asserted after the join, so a failure there is not lost.